The four download-finished callbacks in the Downloader class each declare a throwaway local variable holding the asset's display name, only to pass it straight into the shared finish handler. This adds noise and repeated boilerplate across near-identical methods. Each callback should read as a single call that passes the display name directly, with no change to behaviour or to the names reported.

Right now OnDownloadVideoFinished, OnDownloadBytesFinished, OnDownloadImageFinished and OnDownloadAssetBundleFinished each assign a string such as "video" or "asset bundle" to a local assetName. The local is used once, as the third argument to HandleDownloadFinished, alongside the getter and the retry delegate. Nothing else reads it, so it carries no meaning beyond what the parameter name in HandleDownloadFinished already gives. I am inlining the literal in each call so every callback becomes one line.

I could also pull the names into shared constants, but each literal appears only once. A constant would add indirection without removing any duplication, so inline literals are the lighter choice. The strings must stay exactly "video", "bytes", "Texture2D" and "asset bundle", because HandleDownloadFinished probably uses them in log or error messages. The other arguments stay in the same order. Only this file is changing, and these locals exist only inside their own methods, so nothing elsewhere can rely on them. No new test is needed, since behaviour is identical. An existing test that checks the finish messages would confirm that the names are unchanged.